In the dropdown handler of LegendPilot, a local called modelName actually holds the model's key, not its name. It is then compared with dat.modelKey. The variable should be named for what it holds, so readers aren't misled. Behaviour must stay exactly the same.

The handler reads piecesDataset.models[value].key into a local named modelName. It then loops over piecesDataset.data and keeps the last Datum whose trimmed imageName and modelKey match the trimmed reference image name and that local. The value is a key and is compared against a key field, so the name modelName suggests a display name that isn't involved. That invites a future mistake, such as someone swapping in a real name field. Renaming the local to modelKey lines it up with dat.modelKey. The rename only touches the declaration and its single use in the comparison, and it stays local to the method, so nothing outside it is affected.

Everything else stays the same. An out-of-range dropdown index still throws, empty data still leaves old boxes on screen, and the last matching entry still wins. In the same spirit, Thumbnail's originalTexture, which is really the 200 by 200 cropped preview, becomes previewTexture. No new test is needed. Existing checks on dataset selection should still pass unchanged.